The servers manager grid in the environment manager plugin no longer lines up with the current shared types. It still refers to the old database-state names, the old external-directory policy type and the old console time-format setting. With the current state enum, the "checked out by someone else" and "checked out by me" states can no longer be told apart. The grid should again show the correct lock and checked-out icons and read-only rows. It should enable the right actions and check out only on double-click of an untouched server. It should fill its policy combos and gate editing on the server configuration policy type, as the other server panels do.

The row-building routine, the selection handler and the double-click handler all branch on `server.DBState`. They use `DB_VALID`, `DB_CHECKOUT` and `DB_MODIFIED`. In the state enum, `DB_CHECKOUT` and `DB_MODIFIED` both resolve to `CheckedOut`, and `DB_VALID` resolves to `None`. That breaks the code in two ways. The switch in the selection handler ends up with two case labels of the same value, which will not compile. The row builder's if/else-if tests `DB_CHECKOUT` first, so every checked-out row would get the locked icon, and the branch that clears `readOnly` would never run.

The comments in the switch say what each state means. "V" is valid, "R" is read-only and "O" is outed. The enum already aliases `ReadOnly` to `Locked`. So "R", which shows `_LockedImageIndex`, must become `Locked`. "O", which shows `_OuttedImageIndex` and makes the row editable, becomes `CheckedOut`. "V" becomes `None`. I use the real member names, not the compatibility aliases, because the aliases are exactly where the R/O distinction is lost.

The same reasoning applies to the policy type. The converter's `GpoServerList` and the modify permission check both use `GPO_EXTERNALDIRECTORY_PANEL`. The directory manager's server panel uses `GpoType.ServerConfiguration` for the same converter and the same permission lookup. Pointing this grid at `ServerConfiguration` keeps the shared static list consistent, whichever panel fills it last. The ordering rule in the comment still holds: the list is set before any rows are added.

For the last-sync column, `ConsoleConfiguration.TimeFormat` gives way to `_Types.ConsoleConfiguration.sTimeFormat`. The command panel formats its sent date the same way. I fully qualify it as `DalsaVio.VelraBex._Types.ConsoleConfiguration` so it cannot resolve to another `ConsoleConfiguration` type.

Edge cases need attention. `NotFound` has no explicit branch in the row builder, so it keeps the none icon and stays read-only. In the switch it falls to whatever the default or remaining cases do, which probably deserves a second look. The double-click path must still check out only servers in the `None` state. The comment above it still says DB_VALID, which now just means `None`. Locked servers keep `enableRemove` false, and the "allOuted"/"allCheckedout" aggregates keep their current meaning, just keyed on the correct members. Other plugins that still use the `DB_*` aliases in if/else chains or switches probably carry the same R/O ambiguity and need checking.

A test should build servers in each of `None`, `Locked` and `CheckedOut`. It should assert the icon index and read-only flag for each row. Only `CheckedOut` should be editable, and only `Locked` should get the locked icon. It should check that undo is disabled for `None` and remove is disabled for `Locked`. A double-click should call `Checkout` only for a `None` server. With the `ServerConfiguration` permission granted or denied, `enableModify` should follow it, and the converter list should be filled for that type before rows appear.